Several plugin classes pass a null model to their base view model by casting it to IZenmeRexModel. That ties each subclass to the interface name. The base constructor's model parameter should be able to change without editing every derived class, and behaviour must stay the same.

Both ThermalImagingToolTypeBase constructors hand the base view model a null model through the cast (IZenmeRexModel)null. RecordingSettingsViewModel does the same. The one taking a legacy plugin stores it, and the one taking an ITimerWrapper subscribes TimerWrapper_TimerElapsed. The cast is the only thing in these constructors that names IZenmeRexModel. The base's model parameter type is probably being replaced or loosened elsewhere, so each such cast breaks or becomes misleading.

I could keep the cast and swap in a new type name. That just moves the coupling, so I will pass a bare null instead. The risk is overload resolution. If the base has more than one constructor taking a single reference-type argument and neither parameter type converts to the other, base(null) becomes ambiguous, so I still need to check the base's constructors. I also need to find any other subclasses that still use the cast. A test should build each constructor and confirm the base model is null, that the legacy plugin is still stored, and that the timer constructor still reacts to TimerElapsed.